The campaign tests stop short of what the player actually sees. After a sweep, the rush test checks the "battles left" text but never checks that the reward captions appear. They should appear in order: the first once the bar has filled, the second once the first caption has faded in. On the score screen, only the time is checked, and only by reading a field, which passes even if the label is never on screen. The copy report's gains are read the same way. These tests should assert on what the screen shows, so that a broken layout or a missing reward caption fails them.

Today the score-screen check reads score.m_ScoreList[0].text. The copy-report check slices the first four m_Gain texts out of the component. Both read component fields, so a label that is hidden, unparented or never filled still passes. The rush test ends right after it sends the sweep result and checks m_BattleLeft. Nothing covers the reward rows that follow, where each caption fades in and only then lets the next one start.

A helper in the shared test base now returns the texts of the "label" lines in GameDriver.Screen() whose path contains a given part. I'll lean on that rather than on more field reads, because what matters is what is rendered. For the score screen I expect all four parts in screen order, "01:15", "0", "0%" and "0", under "/GUIBattleScore/m_ScoreList". That only works because the host now sizes these placeholder arrays to 4. The gains become a plain Shown on "/GUICopyReport/m_Gain". I keep the Pump on m_Gain[3] reaching "40" so the count-up finishes before I read.

For the sweep, I pump until one "/GUIRush_Reward_Caption" label shows, with a limit of 30. I assert that it is exactly city_reward with "s%" replaced by "1". Then I pump with a limit of 100 until two show, and assert both in order, "1" then "2". Checking the single caption first pins down that the second does not show up together with the first. It has to wait for the fade. The limits are loose because the bar fill and the fade are timed. I finish with NoErrors(), since the fade chain could throw or log while the test still sees the right text.